The data providers' tests only cover a few external data cases. Several paths the player depends on are untested. An XSLT-typed feed should keep an RSS document and drop any other document. An Excel feed should return only the range set by the clip template's Excel data source. A clip saved together with its not-yet-stored template should store that template and read back with it. A JSON feed tracked for updates should go from a load error to available data once its update job has run. Tests should pin all of these so regressions show up.

Each test in this class fetches a clip's data the way the definition provider does: through BaseDataProvider.GetDataForClip inside a session, using the class's own fixture. Helpers such as Serve, ExternalClip and GetDataAsync already cover plain XML external data. I want the remaining external data shapes covered without touching production code. Everything these tests need should already be reachable through BusinessLayerFixture: a constructor that accepts extra service registrations, the Served map with ServerUrl, Dir, SeedAsync and Container.

For the XSLT type, I serve two documents. One is an RSS feed with a single item titled "Lobby opens"; the other is a plain news document. The RSS one should come back as an XmlDatasourceData whose /rss/channel/item/title reads that title. The other should produce null, because this type is only meant to accept RSS. Asserting both in one test shows that the filtering is deliberate.

Excel needs more setup. The class fixture must register an IExcelFileParser, and I expect the concrete ExcelFileParser from Calvora.Common.DataHandler.Excel to be the right one, so the shared fixture gets that registration. The column name cleaning probably relies on code page encodings that the program registers at startup, so the test calls Encoding.RegisterProvider with CodePagesEncodingProvider itself. I build the workbook in memory with ClosedXML. The Prices sheet holds a header row, one data row, and a stray value at D9. I attach a TemplateDefinition to the clip whose data source link points at a TemplateExcelDataSource with Id 8 and the range A1 to B3. Several things should hold: exactly one table, named Prices, whose only row reads Coffee and 2.5 (the empty third row and D9 do not appear), and a UniqueIdentifier ending in "_8", which ties the data to the template data source.

The saving case follows what the player does on its first save. The clip carries its template, fetched along with it, marked EntityState.Added and not yet in the store. I seed an account and a data group, save a playlist through PlaylistServices, then save the clip with TemplateId 5 and that template attached. The save result must not be Failed; if it is, the exception goes into the assertion message so the failure is readable. Reading the playlist's clips back must give a single clip with TemplateId 5.

The tracked JSON case needs a fixture wired like the player. It needs an ExternalDataUpdateTracker built from the ISessionProvider, with no scheduler, so the test can run the job's work directly. It also needs an "ExternalData" file system container added to the FileStoreManager under the fixture's directory. I seed the account, group, template and playlist, save the clip, and ask ExternalDataProvider for its data. Before any update runs, the single result should have status LoadError. After UpdateAsync on the clip's first ExternalDataSettings entry, the result should be a JsonDatasourceData with status Available whose rates[0].price parses to 90. This pins the ordering: data for a tracked clip comes from what the job stored, not from a direct fetch.

One risk is that the Excel parser registration on the shared fixture affects the other tests in the class. It only adds a service, so probably it doesn't. The player fixture in the last test is a separate instance that I dispose with using, so its served files and directory do not leak into the class fixture.